The boolean and mesh-repair helpers live on a class named `CadCsg`, a terse abbreviation that is hard to find and read. Rename it to a descriptive name, `ConstructiveSolidGeometry`, so every caller uses the clearer name and no behaviour changes.

In `CadMeshBoolean92`, the result of a boolean is welded with `CadMeshes.Weld` at `Epsilon`. It is then passed through `CadCsg.FixTJunctions`. The method returns the cleaned mesh only if it has no faces or `CadCsg.IsClosed` reports it watertight; otherwise it returns null. That logic is sound. The only problem is the class name. The same `CadCsg` calls appear throughout the command code: Union, UnionAll, Subtract, Intersect, Measure, Inertia, IsClosed and FixTJunctions.

I'm renaming the type outright rather than adding a wrapper or alias. A wrapper would leave two names for the same helpers. Every call site has to switch to `ConstructiveSolidGeometry`, and the class declaration itself also has to be renamed. Any remaining references, such as tests or docs, probably need a search as well. Argument order, the weld tolerance and the closed-shell check stay exactly the same. A build is the main check. Existing boolean tests should pass unchanged, including the one where an open result returns null.